The test comments in the payroll tests, and in other test files, begin with internal tracking labels such as "D22:" or "U1:". These codes mean nothing to a reader. The comments should read as plain descriptions of the behaviour each test checks, with no such prefixes.

The payroll test class has a summary that opens with "D22 payroll:". Two of its test comments also begin with "D22:". One sits over PayrollMonthDaysAndFridays and the other over HoursBecomeClockStringsThatCompareInOrder. The label is a short code that explains nothing to someone reading the test. The text after it already says what the test pins down: the days of a payroll month, whether all of them or only its Fridays, and hours turned into clock strings that sort in time order.

I will drop the prefix and capitalise the first word that follows, so each comment still reads as a full sentence. No assertions or test names change, so the tests behave exactly as before. The same cleanup applies to the other test files. Their comments carry labels like "U1:", "U2:", "U3:" and "U5:", and they should lose them the same way. I should also search the test project for any remaining prefixes of this form so the cleanup is complete.